When a duplicate RETRY packet arrives, it is reported as ignored, but the client still switches its destination connection ID and throws away its loss-detection state. Duplicates should leave the connection untouched, and a valid first RETRY should keep the RTT estimates measured so far.

Right now the `RetryPacket` branch does two things before it checks `connectionState` against `StateConnecting`. It builds a new `LossDetector(this)` and calls `connectionIds.UpdateDestinationConnectionId` with the Retry's source ID. So a second RETRY raises `ErrorDuplicateRetry` and returns, but it has already changed state, and the log message "Ignore duplicated RETRY packet." is untrue. The fix is ordering: the duplicate check goes first, and only a first RETRY in the connecting state replaces the detector and updates the ID.

When the detector is replaced, sent-packet tracking should start over, but `LatestRtt`, `SmoothedRtt` and `MinRtt` should not fall back to defaults. I keep building the detector through its constructor, since that is the only reset path the code uses, and copy those three fields from the old instance. I assume `lossDetector` is never null in the connecting state; that still needs a check. A test should send two RETRYs and confirm the second changes neither the destination ID nor the detector. It should also confirm the RTT fields survive the first RETRY.